Several local variables in the Surround SCM Visual Studio adapter have misleading names. The project name fetched from the hierarchy is called `unique`. Check-in and check-out comment text is called `command`. A command-group GUID is called `critera`, which is also misspelled. A generic boolean property result is called `containerState`. Other locals have names that say nothing about what they hold. This makes the source-control code hard to read and easy to misuse. The locals should have names that say what they hold, and the adapter's behaviour must stay exactly the same.

The adapter code works, but a reader keeps tripping over local names that describe the wrong thing. In the refresh path, the value read through `VSHPROPID_Name` is stored in `unique` and then added to the per-project list next to the project path. In the check-out path, the check-in path and the tool-window commit path, the text from `checkOutDialog.Comments`, `checkInDialog.Comments` or `strComments` goes into a local called `command`. That value is then passed to `ExecCheckOut` or `ExecCommitChanges`, and in each case it is the user's comment, not a command. The GUID handed to `ExecCommand` with `SLNREFRESH` is a command group, yet it is named `critera`. The out-parameter from `GetOption` for build, rebuild, clean and deploy is named `optLowerUpper`, though nothing upper- or lower-cases it. `GetHierarchyProperty` converts any bool, int or uint property into a bool, but stores it in `containerState`, as if it only ever answered a container question.

The most subtle one is `copytest` in the relative-path routine. It starts true and is set false only on the branch that breaks out of the token-comparison loop from inside. So it stays true when the loop ends because two tokens stop matching case-insensitively. When it is true, `counter` is decremented. I want a name that states that meaning, and `stoppedAtMismatch` does. It also stays true if an exception is caught during the loop, so `counter--` still runs on that path. I am only renaming, so that behaviour is kept as it is.

I am deliberately keeping this to plain renames. It is tempting to also tidy the repeated `if (found == 0)` chain, fold the three commit paths together, or change how the path routine handles exceptions. Each of those would change control flow in code that talks to Visual Studio's source-control interfaces, and they deserve their own review. A pure rename is easy to verify by reading, and it cannot change what is sent to `ExecCheckOut`, `ExecCommitChanges` or `ExecCommand`.

The new names must not clash with anything already in scope. In the commit method that takes `strComments`, the new `comments` local sits beside that parameter. The names are different, so there is no shadowing, but it is worth a quick look to confirm the method has no other `comments` identifier. The same check applies to `projectName` in the refresh loop and to `propertyValue` in `GetHierarchyProperty`. Each rename has to cover every use inside its method: the declaration, every assignment, and the final call or return. Otherwise the build either fails or, worse, leaves a stale reference to an outer variable of the same old name. All of these variables are locals, so nothing outside their methods should need to change. I still want to search the project for any similarly named fields to be sure.

The indentation in the path routine around `counter--` and the tab-indented `if (checkOut && ...)` line are a little irregular. I leave them alone so the rename stays easy to review.

Because behaviour must not change, the main check is that the project compiles and that existing tests, if there are any, still pass. To pin this down, I would want tests on the relative-path routine with matching prefixes, diverging paths and identical paths, so the `counter` adjustment is covered. I would also want tests showing that the commit and check-out paths pass the dialog's comment text through unchanged, and that `GetHierarchyProperty` still maps zero and non-zero ints and uints to false and true.